The summon-button code in the plunder battle UI manager uses local names that are hard to read. Examples are `thiswranStrr`, `orccStr`, `orccInfo`, `orccNum` and a bare `ts` for the unit count. Anyone maintaining the lineup loading or the summon button refresh has to stop and decode what each variable holds. I want these locals renamed to clear, descriptive names so the lineup strings, the parsed orc fields and the visible-unit count are obvious at a glance. Behaviour must stay exactly the same: the same buttons, sprites, labels and hidden slots.

The code is in two places. The lineup loop reads `SPrefs.GetString("BattleLineUP" + i)` for eight slots. It skips any entry whose first comma field is "0". It inserts the rest at the front of `standBySummonOrc`, with the slot index inserted in parallel into `standBynum`. Then `SummonUIRenew` walks that list and splits each string. It uses field 0 as the orc number for the icon sprite and the class lookup in `orcData`. Field 1 is the "+N" label, shown only when nonzero. Field 2 is the level and field 3 is the grade frame. After that, it hides the remaining buttons starting at index `ts`.

Nothing is broken. The problem is readability. `thiswranStrr` reads like a typo, and `orcc*` looks like a misspelling of "orc". `ts` says nothing about what it counts. Its second use, in `summon_Buttons[ts + i]`, is exactly where a reader needs to know it is the number of visible units. I'll rename the lineup string to `lineupStr`. The per-entry values become `orcStr`, `orcInfo` and `orcNum`, and the count becomes `orcCount`.

I am keeping this a pure local rename on purpose. The code also suggests other tidy-ups. The `ArrayList` with casts could become typed lists, and each lineup string, split on ',' once when loading and again in `SummonUIRenew`, could be split only once. The odd indentation on the icon sprite line, `summonClassIcon_Sprits`, and the fixed eight-slot assumption also stand out. But those are fields or structural changes that other code or the scene wiring may depend on. Folding them in would make it harder to confirm nothing changed, so they can wait for a separate pass.

The edge cases to check are that every use of each old name is updated, including `ts` in the hiding loop, which sits outside the first loop. I also need to check that no new name shadows an existing field or local in the class. `orcCount`, `orcStr`, `orcInfo`, `orcNum` and `lineupStr` probably don't collide, but I'll confirm against the full class before compiling. These are method locals, so no other file should need changes.

There isn't much to test beyond a compile and a quick check in play. With a saved lineup of mixed zero and nonzero entries, the same buttons should appear in the same reversed order with the same icons, "+N" labels, levels and grade frames. Buttons past the unit count should still be hidden. If there is any existing test around `SummonUIRenew`, it should pass unchanged.